In the built test scene, the header's slide-out menu and stage select's score view (with RankingButton) start on the screen instead of off it. Because of this, tests can tap RankingButton without opening a stage first, and the menu covers things it should not. Both panels should start off the right edge of the screen and slide in only when opened. Then tests drive the real flows: tap an area panel first, then send a ranking.

The scene builder makes Menu_Common and the stage select object, but it never sets their slide positions. So Menu_Common.MenuBarPos and select.MenuStagePos keep their default values, and the Menu child sits wherever it was created, probably at the origin. That means the menu and the score view are visible from the start. I'll give each one a UIPosition whose Default is (Screen.width, 0, 0) and whose Open is zero. I'll also place the Menu transform at its Default right away. GUIManager's Start probably hides menus but does not reposition them, so that still needs a check. Using Screen.width only works if a GUI world unit equals a screen pixel. So the GUI camera's orthographicSize has to become Screen.height / 2, the pixel-perfect setup that ex2D expects.

Moving the panels off the screen is not enough for the test shell on its own. Its Buttons() still picks up active buttons that sit off the screen, so it must also require the button's screen position to lie inside 0..Screen.width and 0..Screen.height. The ranking tests then have to tap AreaPanel0 and wait before tapping RankingButton. While doing that I noticed the "User name error" branch shows the network-error title and message. It should show the user-name ones, and a test should assert that exact ShowMessage call.